The scale-out share test runs the template from start to "Done" without ever storing and reloading it partway. So nothing checks that the steps inserted for the chosen shares survive a save and load and get bound again. That is the case users hit when they resume a saved deployment. The test should cover it.

Today the test runs to "FileServer" and asserts that actions keyed "ScaleoutShare^Share^Ping" and "Share^FileServer^Create" exist on the template. It then continues to "Done" and checks TemplateCompleted and that run.Unbound() is empty. Those share-driven actions are added at run time, so they are exactly what could be lost or left unbound when the template is persisted. The test never exercises that path. I'd rather cover it inside this same flow than write a separate test, because the state worth checking only exists at this point in the run.

Right after the two existence asserts, I'll call run.StoreAndLoad(). I'll assert that StepDriver.SelectedStep.NameKey is still "FileServer", so the cursor position survives, and that run.Unbound() is empty, so the inserted steps are rebound. Running on to "Done" afterwards also shows the reloaded template still completes. StoreAndLoad is presumably an existing helper on the run object; that needs a check.